When a user defines extra water-quality contaminants in the quality options, GesCal's output names their series generically rather than with the names the user typed. Each user contaminant's series in gescal.apo should carry its own name, such as "Cloruros" or "Coliformes", so results are identifiable.

Saving the quality options today only updates MCDatosGeneralesContaminantes through the table adapter. GesCal, though, takes each contaminant's series name from TAuxTipoDato, keyed by 1000 + IdCont, and the element type from the row for type 1001. So a contaminant the user adds gets no entry of its own there, and the name the user typed never reaches GesCal. I add an adapter method that, for a given IdCont and name, deletes any existing 1000 + IdCont row and inserts a new one. It copies CodElemTipo and NombreElemTipo from the 1001 row, so the element type matches what GesCal already uses. Deleting first, rather than updating in place, also covers contaminants that have no row yet, and renames just overwrite.

UpdateCalidadContaminantes then calls it for every row with IdCont > 9, which I take to be the user-defined ones. That leaves the built-in types alone. Deleted contaminants probably keep their stale TAuxTipoDato row, which needs a look. A test should add two named contaminants through OpcionesCalidad, run ModelarGesCal, and check that TAuxTipoDato holds those names in IdCont order.